The main-menu model and views carry dead weight: fields and interface members nobody reads, mediator references that are stored but never used, and hand-rolled logic that repeats helpers the code already has. Trim this so the code is easier to read and maintain, without changing behaviour.

In this file, the lease possession's TimeLeft subtracts MainMenuModel.ClientServerTimeDiff from DateTime.Now by hand to get the server's current time. MainMenuModel.ServerTime probably already does exactly that, so I mean to use it, keeping one definition of server time. Before relying on it I need to confirm it uses the same sign and clock, or TimeLeft will drift. RandomItemPossession keeps Id and Amount, which nothing seems to read. I'll drop them after searching for any reference, including serialization. The file also closes and reopens namespace GameClient.UI.MainMenu for NotificationsInfo for no reason, so I'll fold the two blocks into one.

The same pass applies elsewhere. Interface members nobody calls come off IItemsListView, IPopupObject and IMarker. Mediator fields that SetMediator assigns but nothing reads go, leaving the method empty. The single-argument ById overload goes in favour of the id-aware one. The bundle-requirement scan becomes GetBundleRequirementsByBundle, whose filtering must match the old bundle check. Tests should show that the project still builds, that TimeLeft matches the old formula, and that the level and experience values from bundle requirements are unchanged.